In the yearly tables model, the IRAP raccordo class (Racc_MovFinImpSemp_Irap_StrCampi) declares a CasoPart property, but its default column mapping set has no entry for it. Records loaded through those mappings never get CasoPart filled. Every stored field, CasoPart included, should be mapped so the value round-trips.

The class exposes CasoPart, and a doc comment on DefaultMappings says plainly that the property has no entry there, so this mapping set never fills it. Each PropertyColumnMapping pairs a property name with a column name, a CLR type and a flag. Anything left out of the array is simply skipped, so CasoPart stays at its default after a load. I probably treat it as a string, like the neighbouring text fields Campo and CampoIrap, and I should confirm that against the property's declared type. I add a new mapping that follows the same pattern and sits in the alphabetical order the array already uses. Once that entry exists, the warning comment is no longer true, so it goes.

A test should check that CasoPart appears among the PropertyName values in DefaultMappings. That guards against the gap coming back. I should also check whether other mapping sets for this class, or other code that lists columns explicitly, need the same field.